The arcade Plinko test stops short of the real payout. Today it taps the gift and checks only what the reward card shows: soft currency, key "500". It never checks that the player's saved soft currency goes up, so a broken payout would still pass. The gift's SkeletonAnimation in the test scene also has no skeleton data, so the tap animation that drives the reveal cannot really play. The test should run the full gift reveal and prove the player's balance rises by 500.

In the Plinko setup, the rewards window's giftAnimation is a bare SkeletonAnimation on a "Box" child under "Gift". It has no skeletonDataAsset, so no skins or animations exist and the tap sequence has nothing to play. The test then calls TapGift and asserts only on rewardCard.Type and rewardCard.Key. That checks what gets displayed, not what gets paid. The payout probably happens later in the gift sequence, perhaps on an animation event, and without skeleton data that point may never be reached.

I'll give the gift animation the shared asset loaded with Resources.Load from "Skeletons/GiftData". The critic tests now load the same asset instead of building a JSON skeleton inline, so both use one definition. I'd rather not build another inline skeleton here and have two to keep in sync. After TapGift the test needs to advance time with GameSession.Step for 5 seconds at StartScene.FrameSeconds so the animation can finish. The setup should also call GuestJobsTests.Hotel.Floaters() once the root is active. My guess is that the reward or currency path spawns floaters that need that scene scaffolding. I still need to check what it builds.

The new test reads "SoftCurrency" from SaveManager before the tap and asserts it is exactly 500 higher after stepping. It keeps the existing card assertions alongside. An exact delta pins down a single payout of the right amount: paying twice or not at all would fail. I'll also change the test's comment to say the gift "pays" the drop, not just "holds" it.